When the program starts, the serial port opens with default settings, not the baud rate, stop bits, data bits and parity the user saved last time. The saved values only take effect after the port is closed and reopened by hand. Choosing "0" stop bits is also not handled cleanly: the port should stay closed and the user should see "串口不支持0位停止位！". Finally, board messages that update the status-bar notice should change it only on the UI thread. Tests should pin down all three behaviours.

At the moment MainForm_Load calls my_Init, then com_Open, and only later config_init. Its own comment admits the cost: the saved baud rate, stop bits, parity and data bits apply only the next time the port is opened. The fix is to call config_init between my_Init and com_Open. my_Init still has to come first so that com_Open can read the port name from comboBoxForComSelect. I also need to check that config_init does not depend on anything that txCmd_init or txFittingCmd_init fill in, because those now run after it.

To test this, I save comboBoxForBaudRate "9600", comboBoxForStopBit "2", comboBoxForDataBit "7" and comboBoxForParityCheck "偶校验" to appSettings before starting the form. Then I read BaudRate, StopBits, DataBits and Parity off the private Com object by reflection and expect "9600 Two 7 Even". The parity text is Chinese in the combo box, so this also checks that "偶校验" maps to Even. The fixture clears appSettings before every test. On Mono, a cleared collection is only written when saved in Full mode, so the base setup needs that save mode or one test's settings will leak into the next.

The same test covers stop bits of zero, which .NET's SerialPort does not accept. I select "0" in comboBoxForStopBit and click buttonForComSwitch twice, once to close the open port and once to reopen it. The port must then stay closed, and Messages must hold exactly the one text "串口不支持0位停止位！". If the open path currently lets the exception escape or reports it some other way, that path probably needs a look so the message is exactly this one and only one.

The other concern is threading. Board output arrives on the serial port's receive side, and I suspect some code paths set toolStripStatusLabelForNotify.Text straight from that thread instead of marshalling back to the form. WinForms often tolerates this, but it is wrong and can fail intermittently. I want a small helper in the test base. It remembers the current (UI) thread id, hooks the item's TextChanged event, and returns a function that reports whether every change from then on happened on that thread.

I add that check to two existing tests. One is the log-line test, where "[I] normal mode start" should give " 初始化完成". The other is the frame test, which ends with " 恢复出厂设置成功". I register the helper right after the form starts, or after ShowTab, and assert it at the end. Any notice update that slips past Invoke then fails the test, even though the final text looks correct.